The document's general discount comes out wrong. A general discount such as an F5 amount off the VAT-inclusive total gets taken off more than once. Running the calculation again on the same document also changes the grand total. The discount should be taken exactly once, and recomputing an unchanged document should always give the same Genel_Toplam. Otherwise invoice totals drift each time a document is recalculated.

When Genel_Iskontosu is set, StokGC_Hesapla first recalculates every line and then sums x_stutar, a_kdvtut and a_isktut to get the base for spreading the discount. a_gsisko is not cleared before that pass, so a_isktut still carries the general-discount share from the previous run. On a second call that inflates gktut_top, shrinks the base and changes GISKOR, so the spread depends on how many times the method has run. On top of that, once the discount has been spread into the lines, the method also subtracts StokGC_Baslik.a_giskonto from a_tuttop after the withholding step. That probably takes the header discount a second time, since the line totals already reflect it.

My fix is to zero a_gsisko on each line right before StokGC_Satir_Hesapla in that first pass, so the base is computed without any general discount. I will also drop the final a_giskonto subtraction, so the discount lives only in the lines. The alternative of keeping the header subtraction and not spreading would break the per-line rates the code relies on. The clearing sits inside the GISOR check, so SF5 keeps working: it zeroes Genel_Iskontosu, and a later call still leaves the line rates alone. The comments there need trimming to match. The test should set an F5 amount of 12.312, call StokGC_Hesapla twice, and pin Genel_Toplam at 233.93.